The loading screen's tap event is named inconsistently across the code. The error-handling service listens under one name (OnOption0Tapped) and the intro/world-start controller under another (OnTapped). Tapping the loading screen to dismiss an error should work like the other tap handlers, and the code should build against the tidied-up event type definitions.

Right now `ErrorHandlingService` subscribes `loadingScreenOnTappedHandler` under `LoadingScreenEventType.OnOption0Tapped`. It also unsubscribes it there inside `loadingScreen_onTapped` before calling `handleErrorDismiss`. The controller that drives the intro movie and world start uses `LoadingScreenEventType.OnTapped` for the same tap. The event types are being gathered into plain enums under `Events`, and `EventGroup` creates an event per key on first access. So if the two names don't both map to what the loading screen actually raises, one set of subscribers quietly never fires. That could mean an error the user cannot dismiss by tapping. Giving every caller a single `Tapped` member removes that split. I prefer this to keeping an alias, because an alias would let the two names drift again.

The fix here is just the key in three places: the unsubscribe in `loadingScreen_onTapped`, and the remove-then-add pair where the handler is built for each error. The logic around them stays as it is. Other callers, such as the intro controller, need the same rename, and any remaining old names probably still need a search. A test should check two things. Tapping the loading screen while an error is up calls `handleErrorDismiss` once for that tap. The intro and already-finished-intro tap handlers still run on `Tapped`.